Call sites in ResourceExporter still go through opaque method names: `bwk` on ClipboardImages for copying an image or text, and `juw` on the document highlighter for reading its attributes. Readers cannot tell what these calls do, and the overloads are easy to mix up. The calls should read as what they do, in line with the descriptive names being adopted across the editor actions.

Right now, copying a resource picks between `ClipboardImages.bwk(bitmap)` and `ClipboardImages.bwk(text)`. Only the argument type decides which overload runs, so an image copy and a text copy look identical at the call site. In the editor action that checks the highlighter, `GetHighlighter().juw().ContainsKey(...)` decides between `TrimLinePrefixAction` and `ReplaceTextAction`, but nothing says that `juw` returns the highlighter's attribute map. The same cleanup is under way elsewhere: `hva` is becoming `RequestUpdate`, `Remove`, `SetHighlighter` or `SetTextContent`, and `hvb` is becoming `GetLine` or `GetLineCount`. This file should follow suit with `SetImage`, `SetText` and `GetAttributes`.

This is a rename only, so the behaviour has to stay exactly as it is. A missing bitmap still throws, null text still copies nothing, and the `StringTable.epw` keys stay untouched. The `else if` checks the same key twice, and I'll keep that as it is for now. The declarations on ClipboardImages and the highlighter type have to be renamed at the same time, and any other callers probably still need a look so the build stays clean. A test should copy an image entry and a text entry and confirm that each lands on the clipboard.